The pet skill upgrade test only covers the server's answers: the upgrade succeeds and the next-level skill appears, or it fails and a message says so. Nothing checks what the upgrade window does when the player lacks the diamonds it lists. In that case the player should see how many diamonds are missing, and no upgrade request should reach the server. The test should cover that case too, so a regression in the client-side cost check shows up before players hit it. Other panels are getting similar cost and lack checks.

Today the test sets up pet 1041 with change 1 and skill 101, opens the window with WndPetSkillUpgrade.Create, and checks the skill name 重击 and the cost, 10 diamonds shown with icon_zuanshi. It then clicks btUpgrade and expects SUB_G_PET_SKILL_UPGRADE. It never sets the player's diamond count, so whether the click passes the cost check depends on whatever the master data holds. The path where the player cannot afford the upgrade is never exercised.

I plan to run the same opening steps twice, first with 5 diamonds and then with 500. I set the count through TownMain.GetMasterInfo and SetMasterInfo(master, false), the same way the game stores master data. Looping keeps the name and cost assertions in both passes and avoids a second copy of the setup. With 5 diamonds against a cost of 10, clicking upgrade should raise a MessageBox whose text is exactly "需要[FF0000] 5 [-]钻石", so it reports the shortfall and not the full price. I then click btnOK and btExit so the second Create starts from a fresh window. With 500 diamonds the existing flow continues: a request goes out, and the success and failure replies are handled as before. That is why `wnd` moves outside the loop.

One thing to check is how Received behaves. If it only confirms that some matching request exists, a stray request from the 5-diamond pass could hide behind the real one from the 500-diamond pass. If so, I should assert that no request goes out right after the first click, as the clan test does with Assert.Null(Request(...)). I also need to confirm that FindObjectOfType picks up the right MessageBox and that closing it leaves nothing behind that affects the later success and failure steps.